The message report labels statuses with its own hard-coded list, which has drifted from the labels the retrieval code uses. Statuses such as awaiting approval or disapproved appear in the report as bare numbers, and any unknown status shows its raw ID instead of "Processing". The report should show exactly the same status wording as the rest of the product, and stay in step when labels change.

Today the report query in report_lib builds xStatus from t.xStatusID with an inline CASE covering 0, 1, 5, 6, 7, 15, 19 and 23, and falls back to xStatusID::text. The retrieval side had its own inline CASE in MsgColumns that also covered 10 and 12 and fell back to 'Processing'. So the two copies disagree. In FXC3.BP.Retr there is already XmlRetrieval.StatusSql, which builds the CASE from the Statuses map with an ELSE of 'Processing'. Rather than patching one more copy, I'll have both the report and MsgColumns call StatusSql, passing the column name. Then the map is the single source of labels.

StatusSql is internal, and the report probably lives in another assembly, so it has to become public. MsgColumns can no longer be a const once it concatenates a method result, so it becomes static readonly. One visible change: unmapped report statuses will read 'Processing' instead of their number, matching retrieval. The report passes the transaction status column, which presumably uses the same codes; that still needs a look. A test should check that status 10 renders as "Awaiting approval", that the existing codes keep their labels, and that an unmapped ID yields "Processing".